Under Mono, every garbage collection stops each thread with a signal. That can end a poll or read on the serial port early with EINTR. The RtuRouter port reader then takes this for a real failure, and the test helper that reads the pty master fails in the same way. A collection must not break the port or the tests. The tests should also prove that the port keeps listening after several collections.

In the router's port read, poll waits up to ReadWait for data. A negative result is turned into an Error("poll") exception, and a negative read gives Error("read"). Mono's stop-the-world signal interrupts these syscalls with EINTR, so a routine GC looks like a broken port. I plan to treat EINTR from poll or read as a TimeoutException. The reader's loop probably already handles an empty wait that way, so it simply goes on listening. I prefer this to retrying inside the method, because retrying would have to restart the wait and work out how much time is left. I still need to check that every caller of this read treats a timeout as benign.

The test helper that reads the pty master has the same flaw. It asserts that poll(…, 2000) returns more than 0, and an EINTR return makes it fail with "nothing written to the port". There I loop while poll returns below zero and Marshal.GetLastWin32Error() is 4, then assert that ready is greater than 0. The test itself should force five GC.Collect calls with short sleeps before the board writes its frames back. It should then check that the ack and the version still get through.